The scene setup that wires the instant karma power buttons passes a bare 0 or 1 to say which table each power belongs to. A reader has to know that 0 means the carnival table and 1 means the voodoo table, and nothing ties these numbers to the table ids the prize cabinet uses elsewhere. I want these calls to say which table they mean by name, with every power still on the same table as today, so that the code and the prize cabinet share one definition of the tables. A throwaway local at the start of the UI setup can be tidied as well.

Today the scene setup method calls PowerButton nine times, each with a dialog button, an integer, and a cInstantKarma.InsantKarmaType. The integer is 0 or 1. Cannon, MegaDozer, Shield and Tornado get 0. GumBalls, MonkeyMegaDozer, CandyWalls, Cocaine and CoinQuake get 1. The cannon, dozer and shield buttons each carry one power of each kind. So the integer reads as a table index, with the first set on the carnival table and the jungle-themed second set on the voodoo table. Nothing in the call says that, though.

The project already has names for these tables. cPrizeCabinet.UpdateTableSpecificTxtrs switches on ConstantInfo.PRIZE_CABINET_CARNIVAL_TABLE and ConstantInfo.PRIZE_CABINET_VODOO_TABLE. In ePrizeCabinateScroll, a comment says left maps to table 0 and right maps to table 1. So the carnival constant is probably 0 and the voodoo constant probably 1. I'll confirm that in ConstantInfo before relying on it, because the change only keeps behaviour if the values match the literals exactly. If they differ, every button would be registered against the wrong table, and I should stop.

I could add a small enum for the table, or a local pair of named ints in Scene. A second definition is exactly what I want to avoid, since the prize cabinet already switches on the ConstantInfo values. Using the same constants here keeps one source of truth. The scroll component's hard-coded 0 and 1 should move to the same constants at the same time, so the cabinet, the scroll and the power buttons all agree.

I need to keep each power on its current table. Two calls break the per-button pattern: instantTornadoBtn carries only Cocaine on the voodoo side, and tornadoUnLockBtn carries only Tornado on the carnival side. The coin quake button is found through Child(group, "instantCoinQuakeBtn") and stays on the voodoo side. I'll check each of the nine calls against its current literal. The lines after the calls, which set up the locked tornado click and deactivate tornadoLockBtn and tornadoUnLockBtn, do not change.

The other cleanup is at the start of the method. A local GameObject named ui is created only to pass to Engine.Add<pUIReferences>. I'll create the GameObject inline with the same "UIReferences" name. Before removing the local, I need to check that nothing later in the long method still reads ui. Any later use should go through uiRefs.

This change should be invisible at runtime, so a test should pin down the mapping rather than new behaviour. After scene setup, each power type should still be registered on the same button and table as before. The test should also check that PRIZE_CABINET_CARNIVAL_TABLE equals 0 and PRIZE_CABINET_VODOO_TABLE equals 1, so that a later renumbering of the constants fails loudly instead of quietly moving powers between tables. A quick check that the UIReferences object still exists with its pUIReferences component covers the inlined creation.